The camera setup works out a level's map height by reading the tilemap file straight through Unity's resource loading. Levels supplied any other way, such as courses a test installs, give no height or a wrong one. The height should come from whatever tilemap the game actually loads, so the camera frames those levels correctly.

Right now MapHeight loads both "-level.level" and "-main.tilemap" as TextAssets through Resources.Load. It returns 0 if either is missing, and otherwise builds the height big-endian from bytes 4 and 5 of the tilemap. That bypasses DataStreamManager, so it ignores any tilemap served through the project's stream loading, and it depends on a level file it never reads. I'll open the tilemap with DataStreamManager.LoadResourceStream using a 256-byte buffer, skip the first UInt16 and return the second as the height. That reads the header as a field instead of by raw byte index, and it drops the level-file check.

I still need to confirm that ReadUInt16 has the same byte order and that the stream starts where this header layout expects. The old code read bytes 4–5, while the new reads the second 16-bit field. I also need to see how LoadResourceStream behaves when the file is missing, because the old fallback to 0 goes away. A test should play an installed course of known height, such as the 40-tile shooter course, and check that the camera follows within it.